When the app starts with /StartMinimized, the Win7 window path and the NormalWindow path each carry their own copy of the code that checks the argument and minimizes the window. This duplication invites the two paths to drift apart. Users expect the same start-minimized behaviour (tray when SMTaskbar is on) whichever window is used, so the check should exist only once.

Right now both startup branches, the Win7 one and the NormalWindow one, show their window and then repeat the same block. That block casts Application.Current.Properties["Arguments"] to string, compares it with "/StartMinimized", and sets WindowState to Minimized. Each copy also repeats the comment that OnStateChanged then puts the window in the tray when SMTaskbar is on. Nothing is broken today, but any fix to one copy could easily miss the other.

I will move the check into one private static helper that takes a Window, and call it right after each Show(). Both Win7 and NormalWindow are passed in as a Window here, so the parameter type only needs WindowState, which Window has. Because the call stays after Show(), the order of events does not change and OnStateChanged still fires on a shown window. The comment goes onto the helper as a doc comment. Behaviour should not change at all. A test worth having would start with and without /StartMinimized and check that each window type ends up minimized only in the first case.